The tag input component leaks its .NET object reference. The reference handed to the JavaScript tags widget on first render is never released, so it lingers after the component leaves the page. Separately, when JavaScript reports a new tag value, the value-change callback is started but not awaited, so the try/catch around it never sees its failures. Both should be fixed so the component cleans up after itself and surfaces callback errors.

Right now, on first render, OnAfterRenderAsync creates a DotNetObjectReference in a local variable and passes it to init_TagsInput. Nothing keeps hold of it, so it can never be disposed. It probably keeps the component reachable from the JS interop side after the component is gone. I'll store the reference in a field and have the component implement IDisposable, with Dispose calling _objRef?.Dispose(). The null-conditional covers a component disposed before its first render.

In ChangeAgeValue, the JSInvokable TagInputValue handler, OnValueChange.InvokeAsync is fire-and-forget, so the catch block can't see faults from the parent's handler. The cleaner route is returning a Task from the JSInvokable method so JS can await it. That could change what the JS side expects, and init_TagsInput still needs a look. To keep the signature JS calls unchanged, I'll make the method async void and await inside the existing try/catch.

A test should check two things. First, disposing the component releases the reference, including when it was never rendered. Second, an exception thrown by the OnValueChange handler reaches the catch block.